Quotes fetched in the background after a customer logs in cannot be found afterwards. Looking up a quote by its reference returns no quote, even though the retrieval finished and the success event was raised. The overall quotes result also comes back with no quotes and no policy holder. Customers who have just signed in should be able to open their new-business quotes by reference straight away. As things are, a working retrieval looks empty to every screen that depends on it. I'd like this fixed, plus a test covering the whole path from login to lookup.

The new-business quotes retrieval behavior reads the stored `NewBusinessQuotes` and only uses them when `RetrievalState` equals `NewBusinessQuotesRetrievalState.Success`. That check gates two places. One is `GetQuote`, which picks the quote whose `QuoteReference` matches. The other is `GetResultForQuotes`, which chooses between the highest-priority result and a bare pass-through carrying no quotes or policy holder. After a login the background retrieval stores the quotes, but the saved record probably carries `Retrieved` rather than `Success`. So both gates fail, and a good retrieval reads the same as a failed or pending one.

I'll make both comparisons check `Retrieved`, and update the comment in `GetResultForQuotes` to say the same. I could instead change what the background writer stores. But `Retrieved` appears to be the state meant for "quotes are stored and usable", so the reader should follow the writer. I still need to search for other places that compare against `Success`, in case they have the same mismatch. I also need to find out what `Success` now means, if anything. The other conditions stay as they are: a null record or an empty quote list still gives a null quote, an unmatched reference still gives null, and every other state still passes through untouched.

The test should run the real flow rather than seed the repository by hand, because seeding would just reproduce whatever state the test author assumes. The test sets up a test server that returns a single motor quote, sets `QuoteRetrievalPath`, and registers an in-memory repository. It attaches the background behavior, publishes `LoginSuccessEvent`, and waits a bounded time for `NewBusinessQuotesRetrievalSuccessEvent`. Then it asserts that `GetQuote("Q1")` returns a quote whose reference is "Q1". That ties the state the writer stores to the state the reader accepts.